Inside the Contexts class, unqualified calls to TextManager no longer resolve to the intended localization manager, apparently because another type named TextManager is now visible too. The result is a build error or a call to the wrong type. Localized values — the universal entity modifier name, rune ability text and rarity level names — must keep coming from the PWD text manager.

In several places the Contexts partial class fills a localized value by calling TextManager with no qualifier. It uses LocalizeEntityModifierType for the universal modifier and GetText for a card's RuneAbilityLocalizationKey. It also uses GetText for "rarity_level_name_" followed by the card's rarity. Another TextManager probably now shares the same scope, perhaps through a new using directive or a type in this namespace. The bare name is then ambiguous, or binds to the wrong type. I could add a using alias or rename the other type, but writing PWD.TextManager at each call site is the most local fix. It makes the intended target explicit, and it touches nothing beyond this class.

These three spots may not be the only unqualified uses. I still need to search the other Contexts partials and the rest of the project for plain TextManager calls. A test should check that the rarity_level_name, rune ability and universal-modifier keys resolve to the same localized strings as before.